The routine that fills the pressure-unit combo boxes sorts units into two temporary tables called dt2 and dt3. Nothing in those names says that one holds absolute-pressure units (codes ending in "a") and the other holds gauge-pressure units (codes ending in "g"), with "Atm"/"atm" going into both. Whoever reads or changes this code has to trace the filtering logic just to know which table feeds which combo box. Please give these tables names that state their meaning. The units each combo box shows must not change.

Right now the method runs a query on Units_S into dtTemp. It then builds two DataTables, each with a "Display" and a "Value" column, and walks the rows. A row whose unit code (column 2) ends in "a" goes into dt2. One ending in "g" goes into dt3. A row whose trimmed code is "Atm" or "atm" goes into both. Later, cboAtmPressureUnitHSPRV gets a copy of dt2 as its DataSource. The other branch gets a copy of dt3.

The issue is only readability. dt2 and dt3 say nothing, and the fact that one is absolute and the other gauge lives only in the suffix checks. I'll rename them dtAbsoluteUnits and dtGaugeUnits, following the dt prefix style that dtTemp already uses. Every use changes: the declarations, the column adds, the three branches that add rows, and the two DataSource assignments. Both variables are local to this method, so no other code should depend on their names. I'll still search the file to make sure no similarly named local elsewhere is confused with them.

I considered going further: pulling the repeated ToString and Substring calls into a variable, combining the two branches into one, or guarding against an empty unit code. An empty code would make Substring(Length - 1) throw. I'm leaving all of that alone on purpose. The request is to make the meaning clear without changing behavior, and a pure rename is the lowest-risk way to do that. Mixing in logic changes would make it harder to confirm that the combo contents stay the same. Those cleanups can be done separately if they're wanted.

Things that must stay the same: the "Atm"/"atm" rows still go into both tables, the order of the three checks, the `continue` statements that keep a suffix match from reaching the Atm check, and the Copy() calls that give each combo its own table. Note that a code ending in "a" or "g" is classified before the Atm check runs. The rename doesn't touch that ordering.

For testing, a useful check fills the combos from a known set of units. It should confirm that cboAtmPressureUnitHSPRV lists exactly the codes ending in "a" plus Atm, and that the other combo lists exactly the codes ending in "g" plus Atm, in query order, with the Value column still hidden. The results should match what the method produced before the rename.